The pharmacotherapeutic-guide pages still use the old Microsoft.Windows.Controls ribbon types, while the rest of the application and the shared WPF library are moving to the built-in System.Windows.Controls ribbon. Until this form page follows, it will not build or plug into the new ribbon menu.

This pharmaceutical-form page exposes a MenuToolBar property typed as Microsoft.Windows.Controls.Ribbon.RibbonTab, and it imports Microsoft.Windows.Controls. Once the shared presenter contract in WpfCCLibrary.Shared.Presenter expects the System.Windows.Controls.Ribbon tab, this property no longer matches. The presenter it delegates to probably changes as well. The other pages (Laboratorio, Frecuencia, Temporalidad and more) get the same retyping, so I retype the property here too. Adding a type alias would keep the old assembly referenced, and the goal is to drop it.

While I am in the imports, I also drop Microsoft.Windows.Controls and the WpfCCLibrary.Message, MessageFactory, Business.LogicaNegocio and DAO namespaces. These look unused here, but I need to check that nothing in the body still uses message boxes or DAO types before I remove them. The build is the real test. After that, the page should load and show its ribbon tab when it is attached to a menu.